In EntryTests and the other UI tests, the work queued onto a form's UI thread (clicking OK, closing a message box, driving a form) can throw, and under Mono that exception goes nowhere. Mono holds it for an EndInvoke that no test ever calls, so a failing step passes silently. Under .NET the same exception is raised. Failures in these deferred test actions should surface the same way on both runtimes, so the tests report real errors.

Today the EntryTests watch callbacks queue their steps with f.BeginInvoke and a MethodInvoker. The steps are clicking btnOK1 on the login form once it is filled, recording and closing a message box, clicking frmMSG's btnOK, and running a drive routine that then presses Cancel. Nothing ever calls EndInvoke on those results. On .NET an exception inside the delegate reaches the application's thread-exception path. On Mono it is kept on the async result and lost, so a broken step never gets as far as Application.ThreadException.

I won't add EndInvoke calls: the callbacks return at once and must not block the UI thread. I also don't want try/catch around every lambda. I'm adding a small extension, Later on Control, in the shared module next to TestCompany. It wraps the work in a try/catch, hands any exception to Application.OnThreadException, and still posts through BeginInvoke. The timing stays the same as before, with only the failure path changing. Every BeginInvoke site has to switch over, and that covers TestCompany, MenuTests, GridTests and StartTests as well as this file, so no test keeps the old silent behaviour. The drive lambda is the main case here, since it runs real form logic and the Esc loop.

What still needs a check is whatever the tests hang on ThreadException. The exception has to end up in the failure list that WithWatch returns, or somewhere else that the asserts see. A test should make a queued step throw on purpose and confirm that the run reports it under Mono.